Articles cannot carry a season. The client already works with an article's season, but the article object on this side has no such field. A season sent in the XML is dropped on load and never written back out, and the DAO has no column mapped for it. So a season set in the client is lost on every round trip. The article should read the season (an integer) from incoming XML, write it back when present, and store and load it through the articles table. Fields already handled must behave exactly as they do now.

Today, `loadXmlVS` on `articuloDtoPHP` reads a fixed set of fields from the incoming XML. Each one goes onto the nested `articuloDetDtoPHP` object through a pair of getters in `ArticuloDtoGetters`. Examples are `RefProv`, `Referencia` and `Codebar`, and an empty string becomes null. The method then returns nothing. `toXmlVS` works the other way: for each of those detail fields that is not empty, it sets a property on `xmlVS` and returns that copy. No step anywhere touches a season, so `IdTemporada` never gets in or out.

The obvious fix by analogy is one more hand-written line in each method, with new `First`/`Second` and `Checked`/`Unchecked` getter pairs. That is a lot of boilerplate for one integer. The same gap also shows up in the user DTO, which needs `EsAdmin`, and the category DTO, which needs `Depende`. I would rather use the base class `objetoDtoPHP`. The subclass declares its extra fields in `"Name:TYPE"` form, and the base class's `loadXmlVS` and `toXmlVS` do the work. For the article, that declaration is just `IdTemporada:ENTERO`. The two overrides each call the base method once, after their own fields. That keeps the existing fields and their order as they are, and only adds the season. I still need to confirm in the base class how it parses the type suffix and where it puts the value. Probably it goes on the DTO itself, not on `articuloDetDtoPHP`.

Calling the base loader at the end of `loadXmlVS` is simple, since it reads from the same `xml`. `toXmlVS` needs more care. `xmlVS` is a copy taken on entry, and the base call's return value gets thrown away. So the season only reaches the returned object if the base method writes into the very object it is given. For an object node, that should hold. If a PHP array is ever passed in, a copy made inside the base method would lose the season. I need to check how the base method takes its argument before I rely on it.

Empty values need a look as well. The hand-written fields skip empty values on output, and on input they turn an empty string into null. I want the season to follow the same rules. A missing season should give no property, not a zero or an empty string. Since it is an `ENTERO`, I also need to see how the base method treats a season of 0. If it uses the same emptiness test as the other fields, a zero season would be left out of the output. That matches the existing fields, but it is worth knowing.

The DTO is only half of the job. `articuloDao` builds `mapDtoPHPBd` from `Columna` entries, and it needs a new entry mapping `IdTemporada` to the `id_temporada` column as `ENTERO`. Without it, the season would reach the XML but never be saved or read. The entry has to go in before the map is stored on the instance, because the base `obtenerMap` reads it from there. The user and category DTOs get the same treatment with their own single fields. The user needs a matching column in its DAO, and the category needs a computed `depende` value in the category query.

For tests, I would load an article from XML that has `IdTemporada` and check the value, then write it out and check that the value is there. A second case would load XML without the field and check that nothing is emitted. `RefProv`, `Referencia`, `Codebar` and the other detail fields should come out identical with or without a season. A storage round trip through `articuloDao` should keep the season too. One more case should confirm that passing a node to `toXmlVS` gets back an object that includes the season, which settles the copy question above.